The SOAP fault code enumerations in Ion.Soap.Common are being normalised to consistent PascalCase names, and the old lower-case and underscore members are going away. The OnVif device service still uses those old members, so it will stop building. Its faults should keep the same meaning under the new names. There is one exception. When a request names a user that does not exist, the service currently answers with a "required element missing" fault, which is misleading because the username was supplied. It should report an invalid argument value instead, as the ONVIF device specification describes for an unrecognised username.

Today this file builds its SOAP faults from members such as SoapErrorSubCode.operationProhibited, felement and action, and SoapErrorSubSubCode.usernameClash, requiredElementMissing and serviceNotSupported. These are a mix of lower-case spellings, and they sit beside the underscore spellings used elsewhere in the project, such as No_Source and Action_Not_Supported. The shared enums are being made consistent. The imaging handlers already move to InvalidArgVal/NoSource, ActionNotSupported and Action/BadConfiguration. Once the old members are gone, every reference here has to follow, or the device service will not compile.

There are five fault sites. Three are TranslateException overrides. The first maps a wrapped UserAlreadyExistException, and the other two map a wrapped InexistantUserException. Judging by the exceptions, these are probably the create-user, delete-user and set-user handlers. The last two sites are inside the capabilities handling. They throw a Receiver fault when the caller explicitly asks for PTZ or Analytics capabilities that the device lacks, and the comments there tie them to "ter19: service not supported". For the username clash and the two service-not-supported throws, I only rename to OperationProhibited/UsernameClash and Action/ServiceNotSupported. The error codes and the SoapFaultDetail values stay exactly as they are, so clients should see the same fault.

The unknown-user case needs more thought. The current pairing of felement with requiredElementMissing tells the client a mandatory element is absent. But the username was present; it simply does not match any account. As I read the ONVIF device specification, an unrecognised username on these operations is a Sender fault under InvalidArgVal. So I move the subcode to InvalidArgVal and keep SoapFaultDetail.UsernameMissing as the detail text. For the subsubcode I use SoapErrorSubSubCode.Unknown. I still need to look at how Unknown is serialised, and whether the reworked enum offers a more specific member for this case. I could have mechanically renamed felement and requiredElementMissing to their new spellings. That would just carry the misleading fault forward under tidier names, so I am not doing it.

Both InexistantUserException sites get the same replacement, so delete and set stay consistent with each other. The guard around each one does not change. It requires ionEx to be non-null, Params to be non-empty, and Params[0] to be of the expected type; otherwise it falls through to base.TranslateException. Exceptions that do not match still take the generic path. The user-already-exists check is likewise left as it is.

Other code also refers to these enums, and the imaging handlers are among them. The shared SoapException type maps the enum values to fault subcode strings. That mapping needs checking, because a renamed member could change the emitted text if the string is derived from the member name rather than set explicitly. Any other service that still uses the old spellings has to be updated in the same pass for the solution to build.

Tests should pin down the serialised faults, not just the compile. Creating a duplicate user should still produce Sender with the OperationProhibited and UsernameClash codes. Deleting or updating a nonexistent user should produce Sender with InvalidArgVal, and its subsubcode should be recorded explicitly. A capabilities request for PTZ or Analytics on a device without them should still yield Receiver with Action and ServiceNotSupported. A TranslateException call whose Params is empty or holds an unrelated type should still defer to the base translation.